When a service fee that has already been posted is removed from a cash sale, the reversal on the transfer account goes wrong. The amount booked back against the fee account does not come from the fee being removed. If it was the sale's only fee, no usable amount is found at all. If the sale has other fees, another fee's amount may be used. The reversal should use the removed fee's own amount, minus the deducted share. It should put the till back to its earlier balance and use the next document number, so the books stay consistent.

The routine loads the sale's service-fee relation rows into ADOQAllgemain, joined to LEISTUNG_SERVICEENTGELT and filtered by BARVERKAUF_ID_FK. It keeps that result open while the tax lookups run on ADOQuery1. Later it computes NEGAlt as field 2 of the current ADOQAllgemain row (the relation's ENTGELT) minus STERUABBUCH. NEGAlt is the amount posted to ServiceKon. The comment above the query says the result has to stay open precisely for that read of the current, normally first, relation row.

That assumption fails because the caller has already deleted the fee's relation row before this runs. The query therefore only returns the sale's remaining fees. If the removed fee was the only one, the result is empty and the field text is probably empty, so StrToFloat would likely fail. If other fees remain, NEGAlt is built from whichever row is current, which is some other fee's ENTGELT. Either way the ServiceKon line is wrong.

One option is to change the caller so it deletes the row afterwards. Another is to look the amount up again by the fee's id. Both touch code outside this routine, and a re-lookup cannot find a row that is already gone. The routine already has an Entgelt value in scope, probably handed in by the caller for the fee being removed. So I compute NEGAlt from Trim(Entgelt) minus STERUABBUCH, and the relation query no longer feeds this amount. I still keep the tax lookups on ADOQuery1 so the remaining-rows result stays open, because I have not checked whether other reads of ADOQAllgemain depend on it. Both comments need rewriting. The one on the query should describe it as the sale's remaining fee rows. The one on NEGAlt should say the amount is the removed fee and explain why the remaining rows cannot supply it. I still need to confirm that every caller fills Entgelt with the removed fee's amount, in a format StrToFloat accepts.

A test should cover the single-fee case, where the old code had nothing to read. It sets up a sale with one fee of 15 and VAT 2.39 and posts the fee from a statement line. It then removes the fee in the cash-sale editor. After that it checks four things: the relation row is gone, the new till lines for that sale show the expected account, income, expense and balance values, the bank balance equals what it was before the removal, and the document-number counter matches the reversal's document number.